The referenced assemblies have been renamed. The shared common, models, reference-interface and variable-setup libraries now sit under the pelnodex prefix. The calculate-structure library is now ixdeRelStructure, and the calculate project itself is now ixdeRel. The partial clsCalculate files still import the old csp* namespaces and qualify types and calls with them, such as hospitalInfoDateRecord and get요양정신병원. Against the renamed references they no longer build. Every clsCalculate file should point at the new names, and its behaviour should not change.

This file imports cspCalculateStructure.clsCalculateStructure, cspModCommon.clsCommonApp, cspModels.Models, cspRefInterface.iBaseRefFactory and cspModCommon.clsCalcModule. It also writes some names out in full in the code. hinfoReadFromDr takes and returns cspCalculateStructure.clsCalculateStructure.hospitalInfoDateRecord. hospitalInfoReadDS calls cspModCommon.clsCalcModule.get요양정신병원(Saup), and its Catch calls cspModCommon.modCommon.ErrLog2. getHosClass also calls get요양정신병원. Once the referenced libraries carry their new namespace roots, none of these resolve.

The mapping is not one uniform prefix swap. Most libraries go from csp to pelnodex: ModCommon, Models, RefInterface and VarSetup. The structure library goes to ixdeRelStructure, and the calculate project itself becomes ixdeRel, so references like cspCalculate.clsCalculateSub become ixdeRel.clsCalculateSub. In one sibling file, cspModels.cspModels turns into pelnodexModels.pelnodexModels, so the inner segment changes as well. A blind search-and-replace of "csp" would map the structure and calculate names to the wrong targets. I am doing the edits per namespace and checking each one.

I could drop the fully qualified references and lean on the Imports. I am keeping them qualified, only renamed. Some of them are probably there to avoid clashes between modules that share member names, and the goal is a rename with no behaviour change. The error handling stays as it is: hospitalInfoReadDS still logs the message and returns the partially filled record. The kbysR.KiYs(114) = kbysR.KiYs(282) assignment in getHosClass stays as well.

The other partial clsCalculate files need the same change, in both their Imports and their inline qualified parameter types, such as autoJojeAdd, sisulCalculateCheck and itReadFromChart. The project references and root namespace settings probably need updating too, and I still need to check those. The build is the main check. After that, a hospital-info read for a known Saup, plus getHosClass on a 요양/정신 hospital code and on a non-matching one, should give the same results as before the rename.